When the player loses in the boss world and taps Home while offline, the game can land in BossWorldLoopy instead of Home. The Home button should always end in the scene the network check picks, after any interstitial the remote config allows has closed.

Right now HomeBossWorld calls CheckShowAdClickHome first, and every branch of that method loads BossWorldLoopy, either straight away or inside the ShowInterstitial callback. After that, the offline branch clears GAMESTATE.isBossWorld and loads Home directly. The online branch loads BossWorldLoopy or Home from the server callback. So two loads race. When an ad is shown, its close callback runs last and sends the player back into the boss world, even offline. The cleanest fix is to pass the target scene into CheckShowAdClickHome and make that method the only caller of LoadScene. Each branch of HomeBossWorld then decides the scene and hands it over. Dropping the ad call would be simpler but would lose the interstitial the remote config asks for.

The test goes into the existing boss-world test. It sets the remote config defaults so that is_accept_spam_show_inter is 1 and spam_inter_rate is 100, backdates TimeSpamInter, and sets the level. It then cuts internet reachability, placing the reset in a finally block so other tests are not affected. It places UiLoseBossWorld, clicks Home, runs for a second, and asserts that the active scene is Home and that no errors were logged.